Meshing parameters let users set a maximum size and a number of elements per curve. There is no way to require a minimum number of elements along each edge, though. On a coarse mesh, a long straight edge can end up with only one element, which is too crude for many analyses. Users want a per-part elements-per-edge setting that Netgen honours, so that coarse global sizes still resolve each edge. The controller tests should cover it.

Today the Netgen runner builds its argument string from the part's meshing parameters. It passes the sizes, the optimize steps, the quad-dominated flag, the sizes file, and ElementsPerCurve last. Nothing tells the mesher how many elements an edge must get at minimum. So with MaxH = 20 on the test part, Netgen can probably give the long straight edges a single element each. I will add ElementsPerEdge to the meshing parameters and append it to the Netgen argument after ElementsPerCurve. That follows the pattern already used for ElementsPerCurve. The Netgen executable side has to read the extra argument and enforce a per-edge minimum, and that needs checking with the rest of the project.

In the controller test that covers max size and elements per curve, I will rename the method so its name also covers edges. After the coarse MaxH = 20 mesh, I keep its element count, which is already asserted to be below the default count. Then I set ElementsPerEdge to 5 and assert that Netgen now produces more elements than that coarse mesh. The reasoning is that the 10 long edges each get 5 elements instead of 1. I only assert this when gmsh is false. The Gmsh path receives its parameters elsewhere, and I am not claiming it honours the setting. Because the test now declares numOfElements earlier, the later cylinder block has to reuse that variable instead of declaring it again.

The existing MaxH = 2 assertion then runs with ElementsPerEdge still at 5. It still expects more elements than the default. That should hold, because a finer size only adds elements.